Location loading reads names, map coordinates and the starting ground map from the overlay at bare numeric offsets. Readers cannot tell what each number points to, and the offsets may drift from the ones other data loaders use. These reads should refer to the overlay's data by meaningful names.

The location loader reads its overlay fields with literal offsets. The name comes from the pointer table at 7738, indexed by i. The X and Y coordinates are bytes at 7818 + i and 7858 + i. For non-dungeon files, the ground map is the byte at 7706 + i. None of these numbers says what it is. Shops, shrines and character creation are moving to named entries on Dg at the same time, such as DockX, ShopNamePtrs, ShrineX and CreateImageX, so this file should use that same table instead of keeping its own local constants.

I'll replace each literal with its Dg name: LocationNamePtrs, LocationX, LocationY and MapFileStartTowne. Each Dg value has to equal the old number exactly, and the "+ i" indexing stays as it is. Behavior should not change, so the fallback to MissingNames and the down/up map scan can stay. A test should load locations and check that names, coordinates and ground maps match what the literal offsets produced before.